The player's state dump does not report where the main camera is. Checking the camera's behaviour during a run, such as following the hero or sitting behind the menu, means adding ad-hoc logging. The dump should print the main camera's position next to the hero's stats. It should also stop printing a separate countdown line read from a child image under the ctiem node, because that line is unreliable.

Today the state dump prints the hero's position, lane, move state, HP, gold, speed and shield. It then prints level and HUD values and the visibility of a fixed list of menus. Last, it looks up the first Image under MainCamera/Canvas/ctiem with GetComponentInChildren and prints its sprite name as "countdown", or "-" when there is no sprite. The camera's own position never appears, which is the gap I want to close. I'll append " camera " plus Camera.main.transform.position to the hero line so it sits with the other movement data.

The countdown line is fragile. GetComponentInChildren returns whatever Image it finds first. The child is being renamed from "Image" to "number" in the scene setup, and the game test is moving to an explicit Player.Find on ctiem/number. So I'd rather drop the line than keep guessing which child it reads, and tests that need the countdown digit can query that node directly. One edge case: Camera.main has to exist whenever the dump runs. The scene adds a Camera component to the MainCamera object, but it still needs checking that the object is tagged as main. Otherwise the new field throws.